The login view's Init method stores the saved login cookie in a local named usernamePasswordCook. The name is a truncated spelling of "cookie", and the same kind of misspelling appears in neighbouring views. I want it spelled out properly so the code reads clearly and is easier to search, with no change in behaviour.

In Init, the view calls WMSDKUIManager.inst.GetLoginCookie(false) and keeps the result in usernamePasswordCook. It then fills inputUser from the "username" entry when that is non-empty, and inputPass from the "password" entry under the same condition. The only problem is the clipped name. I will rename the local to usernamePasswordCookie everywhere it is used in that block. I won't shorten it to something like cookie, because the longer name says what the dictionary holds. The variable is local to Init, so nothing outside the method refers to it.

This fits a wider spelling cleanup. In the delete-user view, _onSucess, checkAdress and errmeg are being fixed, and the register view drops a redundant _needBind alias. None of these changes touch logic. The dictionary keys and the empty-string checks stay exactly as they are. A test should confirm that saved credentials still prefill both input fields and that an empty field stays untouched.